The scrolling control's drawing and measuring code has small pieces of noise that make it harder to read. Some switch statements copy their parameter into a local variable just to switch on it. Some arithmetic carries casts that do nothing. A sibling control has the same pattern in its watermark drawing. I want this code tidied so it reads directly, with no change at all to how the control scrolls, draws watermarks, measures item heights or finds the trailing edge of rendered text. Reviewers should be able to confirm by reading that behaviour stays the same.

In DrawWatermarks the incoming scrollButtonState is copied into a local state, and the switch runs on that copy. Scroll does the same with type and st. Neither method reassigns its parameter before the switch, so the copies only add indirection. The plan is to switch on the parameter directly and drop the local. The sibling control's watermark method has the same copy into state, and it gets the same treatment so the two stay alike.

There are also redundant casts. In the height accumulation, gx.MeasureString(...).Height is already a float, so the (float) cast before adding it to tempHeight does nothing. In the pixel-scanning routine, bitmapWidth is used as an int: the loop counter xx is int, and the loop already starts from bitmapWidth - 1. So (int)bitmapWidth is redundant. In computing result, int minus _widthOfBar promotes to float anyway. That holds as long as _widthOfBar is a float, which I believe it is, since result is a float built from it. I still need to check its declaration before dropping the (float). If it turned out to be an int, removing the cast would switch the subtraction to integer arithmetic before the widening, which still gives the same value. Either way the meaning does not change.

I am keeping the odd 00 loop bound, the "U" padding trick and the 125x50 source region as they are, because touching them goes beyond a cleanup. There is no new behaviour to test. Existing tests, or a quick manual check, should confirm three things. Each ScrollButtonState still draws its watermark. Up and down scrolling still move _currentScrollIndex within its bounds. Measured text widths and item heights come out the same as before for the same font and strings.